Closing the edit-recording dialog with the window's own close button, rather than its buttons, is treated as if the user confirmed the edit. Closing it that way should count as cancelling, so no edited recording configuration is returned.

Today the prompt awaits `ShowDialog<bool>` and returns null only when the result is true, meaning cancelled. When the window is closed through its title-bar close button, no result is set, so the awaited value is probably just the default of the type. For `bool` that default is false, which reads as "not cancelled", so the code goes on as if the user accepted. I switch the result type to `bool?` so that a dialog closed without an explicit result comes back as null and can be told apart from a real false.

Then I invert the check to `dialogCancelled != false`. Both null and true return null, and only an explicit false continues with the edit. The same pattern is wrong in the sibling prompts for edit name, delete project item and convert archive, so they get the same fix, each treating null as cancelled. A test should open the edit dialog, close the window directly and assert that the prompt returns null.